The live event tab lists built in this scene setup have no scroll view and no scroll bar. Other lists in the scene scroll with a vertical bar. These event lists should behave the same way, so that long content can be scrolled and navigated like the rest.

Right now the local helper List<T> only adds a GWScrollingList component to the tab's "List" child. Nothing gives it a UIScrollView or a scroll bar. Because of that, the list cannot move its contents, even though the scene's other lists scroll through a view with a bar. I'll turn the helper into a block body. It will create the list, add a UIScrollView on a "ScrollView" child and give it to list.ScrollView, then add a UIProgressBar on a "ScrollBar" child beneath that view and set it as verticalScrollBar. Doing this inside the helper covers every event type that builds lists, instead of patching each call site. That includes the tower and non-PetRescue branches.

A related test now takes a longer input path, pressing confirm, right and confirm. It then checks that the top popup is a MessageDialog carrying the not-enough-gems text. This probably depends on how the scrolling lists handle navigation, and it needs a look. A test should confirm that each built list has a ScrollView with a vertical bar.